Several lexicon read and update paths misbehave once the data grows past the simplest cases. Two different words that share a definition ("to eat") get merged into one dictionary entry. Listing definitions by grammar can drop words that should appear. Updating information for a word that is not in the lexicon reports success. After XML validation, the data file and the checked file stay locked, so the lexicon cannot be opened for editing and the bad file cannot be rewritten. Each of these should behave correctly, and the store tests should prove it.

In LexiconUser, the dictionary reader walks tblWordGrammars and decides whether a row belongs to the current run by comparing only its DID with the next row's DID. Two words inserted one after the other with the same meaning end up with link rows that share a DID. That comparison then treats them as one run, and the second word's data folds into the first word's entry. The fix is to end a run when either the DID or the WID changes. I am keeping the existing index + 1 bounds guard rather than restructuring the loop. The last row still takes the branch that writes definitions.

The definition, example and related readers use a SkipWord flag inside their per-word loop, and nothing clears it at the end of each iteration. Once one word sets it, every later word is probably skipped too. That would explain a grammar query returning only the first verb. Resetting SkipWord to False at the end of each word's iteration, in all three loops, is the least invasive correction.

In LexiconManagement, UpdateWordInformation treats a WID of -1 as "not found". GetWID actually returns 0 when nothing matches, so an unknown word gets through the guard. The check should reject any WID that is 0 or below. For XMLValidateFile, the schema reader and the file reader are created and never closed. Wrapping both in Using blocks releases them whether validation passes or throws. I still need to confirm the rest of that method, including the read loop, sits inside the Using block.

For the tests, DictionaryAndDefinitionsReadBack should insert "ញ៉ាំ" and "ស៊ី", both as verbs meaning "to eat", one after the other so their link rows share a DID. It should then add a second verb meaning, "to dine", to "ញ៉ាំ", linked after both words, and save. The wildcard dictionary count then rises from 2 to 5. Looking up "ញ៉ាំ" must give "to eat" as its first definition and not a merged result. The grammar query for VERB must list FLOWER, "ញ៉ាំ" and "ស៊ី" in that order. Joining the words into one string pins both the membership and the order, which is stronger than checking only a count.

The update test gains an assertion that updating "ទឹក", a word never inserted, returns False. The validation test, after the failing broken.xml check, constructs a LexiconManagement, which opens the data file for editing, and then overwrites broken.xml. Either step fails if a reader is still holding its file. That turns the resource leak into a visible test failure without any extra mocking.